The service method that lists, for a unit, every other user together with how many tasks the asking user has handed to them does not build against the tasks database as it now stands. It reads user and progress sets that the database no longer offers under those names, and it fills members that the user task counts DTO does not have. The method should work again, with the same meaning as today: the asking user is left out, each user's name is filled in, and there is one count for all states plus one count per progress type.

Right now the query starts from _taskDB.TasksUsers, filters on Id != userId and UnitId == unitId, and projects into UserTaskCountsDTO. It uses Id, Name, CountTaskMe and the five CountTaskOfMe* counters. Each counter is a correlated Count over _taskDB.TasksProgresses, matching FromUserId == meId and ToUserId against the "_{id}_" string form. The tasks context now exposes users as UsersViews, with the name in UserName, and progress rows as TasksTaskProgresses. The DTO used to hold only required CreatedById, CreatedByUsername and Count, so this projection could not compile. The DTO is being widened so it can carry this shape as well. Its members are no longer required, and Name is added as nullable.

I keep the query's shape as it is and only point it at the sets the context really has. I map Name from u.UserName. I could build a separate DTO for this one view, but the shared DTO is already being changed to cover this case. The filters, the ProgressType values 0, 1, 3, 4 and 5, and the "_{id}_" matching all stay the same, so callers get the same numbers. The using for DordeTro.DTOs.General is no longer needed here, so I drop it. Where meId comes from still needs a look, to confirm it matches how FromUserId is stored in TasksTaskProgresses.

A few edge cases matter. A user with no UserName now gives a null Name, and callers probably should handle that. A progress of type 2 counts toward CountTaskMe but toward none of the per-type buckets. A test should seed one unit with the requester and two other users, one user in a different unit, and progress rows of every type, type 2 included. It should then check that the requester and the other-unit user are absent, that each bucket counts exactly its own type, and that CountTaskMe counts all rows from meId to that user.